The media bin list view still uses the old transcode check and frame-rate helper. The export and transcode logic has changed: the transcode-required decision now accepts extra context, and frame-rate validity checks are done through the general rational helper. The list view needs to keep building and keep colouring transcode rows and showing video rate text as it does today.

In the TranscodeSource and TranscodeTarget list styles, the code calls ExportClipRequest.TranscodeRequired(clip) to decide a row's ForeColor. Source rows that need transcoding get ExportTextColor, and target rows that need transcoding get GrayTextColor. GetText_VidRate returns an empty string when the clip has no VideoStreamInf or when FrameRate.IsDisabledOrInvalid reports the rate as unusable. Elsewhere in the project, TranscodeRequired now takes a second argument, and the validity check has probably moved to Rational. So these call sites no longer match.

The list view has no export target or settings of its own to pass. I pass null for the new argument, which I expect means "use the clip alone", as before. I still need to confirm that TranscodeRequired accepts null. For the frame rate I switch to Rational.IsDisabledOrInvalid, keeping the null check before it so a missing stream still returns "". Tests should pin down that transcode colouring is unchanged for clips that do and don't need transcoding, and that disabled or invalid rates still produce empty text.